Building the asset list for a .max scene never finishes, or overflows the stack, when the scene references itself as an Xref or two scenes reference each other. A cyclic scene should still appear in the list, but its dependents should not be expanded again.

Right now, every dependent whose name ends in ".max" becomes an Xref MaxFile with the current maxFile as its parent. FillAssetFilesList is then called on it at once, so that its dependents land in currentItems before the parent's own list. Nothing stops this recursion. A scene that links itself, or an A→B→A pair, recurses without end. I could keep a set of scenes already visited across the whole fill. But that would also suppress a scene that legitimately appears under two separate branches, and that case isn't a cycle.

Instead I walk the Parent chain up from maxFile. If any ancestor's ResolvedFile matches item.ResolvedFile under AssetPath.IsPathEquals, I still create and list the MaxFile but skip the expansion. This covers direct self-reference too, because the walk starts at maxFile itself. One thing still needs a look: how unresolved files, whose ResolvedFile is probably empty or null, compare under IsPathEquals. Tests should cover a self-link, a two-scene cycle, and a scene shared by sibling branches that is still expanded under both.